The asteroid setup code in the Yargis namespace uses local names that hide what they hold. `entity_anim_money` is the animated rock, `mc2` is the non-spinning core model that shares an entity with the spinning `ast2` shell, and `utilEnt` is the portal. Anyone changing these bodies has to trace the constructor calls to learn which is which. A comment already has to explain what "mc2" means.

The names should say what each thing is. This is a readability cleanup only: the entities, their components, types, categories and the list they go into must stay exactly as they are.

This method builds the asteroid and portal entities one after another and adds each to `list` through the shared `placeholder` variable. Three locals have names that no longer describe what they hold. `entity_anim_money` is built from "Model/Planets/ast_anim", typed as `typeEnum.building` and categorised as `CategoryEnum.spaceBody`. Nothing about it relates to money. `mc2` is the `ModelComponent` for "Model/Planets/ast2_1". It has scale, rotation and alpha blend but no rotation speed. It sits alongside the spinning `modelcomp` in `entity2`. `utilEnt` is the "Model/Planets/ast3_portal" entity, typed as a wall and categorised as graphics.

The trouble is not behaviour but comprehension. The comment above `modelcomp` already has to say "the mc2 core below has no rotation speed" so the reader knows what mc2 is. The comment above the portal has to say it is the portal, because the variable name does not. I'll rename them to `animatedRock`, `coreModel` and `portal`. Each name matches what the nearby comments and model paths already say. I'll also update the comment so it refers to `coreModel` rather than mc2.

There were other options. I could reuse `modelcomp`-style numbering, or fold the core model inline into the `entity2` constructor. Numbering is exactly the problem being fixed. Inlining would drop the name entirely and put four setup statements inside the component list, which makes that already dense `#region components` block harder to read. Plain locals with descriptive names keep the structure the rest of the method uses.

I'll leave `entity`, `entity2`, `wall`, `wall1`, `modelcomp` and the other locals alone. Several are reused for more than one body, so a specific name would be wrong for some of their uses. `utilEnt` is declared on the same line as `wall, wall1`, so only that identifier changes in the declaration. `entity_anim_money` is declared among the locals at the top of the method, so I'll rename it there.

For edge cases, every use has to change together: the declaration, the constructor assignment, the `type` and `Category` assignments, and the cast into `placeholder`. A missed one is a compile error rather than a silent fault, so the compiler checks that nothing was left behind. The names are locals inside the method, so nothing outside this file can refer to them. The string model paths such as "Model/Planets/ast_anim" are content identifiers, not variable names, and must not change. The "Unlike the other rocks, this one sets no NetSync here" remark stays as it is. It describes behaviour I am not touching.

A test should confirm that the list produced by this method is unchanged. It should have the same count and order of entities. Each should have the same model path, type and category. `entity2` should still carry both the core and the spinning shell models, with only the shell having a rotation speed. In practice a successful build plus a quick visual check that the portal, the animated rock and the two-layer asteroid render as before should be enough, since no logic changes.